The lost-password tests never take the real path. The simulated breaker, identified in the commissioning session, never refuses a customer password, so the tests fake the controller's wrong-password answer straight into the device wizard. The reset and retry choices are therefore never checked against what a user actually sees. The tests should type a wrong password, see it refused, give up, and then find that identifying the breaker again leads to the lost-password choice. That would cover the flow end to end, without pushing a made-up result into the wizard.

Today `LostPassword` runs the first five connect steps up to Confirm. It then opens `frmSelectDevice` and uses `BeginInvoke` to call `ActionCompleted` with `InitModBusLib`, `WrongCustomerPassword` and a dictionary holding `App.DeviceData`. That step stands in for the controller, because the simulated breaker never sends that answer. As a result, nothing checks how `frmInsPwd` reacts to a refused password, or how the wizard gets from there to `frmChoiseLost`.

I want the helper to connect with a password that is plainly wrong, "00000", and drive the real dialogs. I keep the first eight steps of that connect sequence, which probably ends with the password being submitted. The next step expects `frmInsPwd` to still be open, the `WrongCustomerPassword` text among the messages, and `cmdOK` still enabled so the user could try again. The test then cancels. After that the dialog must be gone and the wizard's `cmdPrev` enabled, and the test clicks it. Once `cmdNext` is visible it clicks that too, so the breaker is identified again. Only then should `frmChoiseLost` appear, where the existing reset step takes over. Every step returns false until its condition holds, so each step waits for the UI to settle and does not race it.

For this to work, the simulated breaker probably has to remember the refused password and report it on the next identification. The connect helper also has to accept a password. Both still need a look. The retry test elsewhere follows the same path and then asserts the new password in the config and in the file. The tests should pin down that the message is shown, that OK stays usable, that cancel returns to the wizard, and that the lost-password choice appears only after identifying again.